The test project opens the main window and fetches its participant list in several ad-hoc ways. One test class has its own private helpers for this. Another builds and shows the form inline and casts the list control by name each time. The aim is one shared way to open a shown main window and get its participant list, so every test class drives the form the same way and a renamed control gets fixed in one place.

Right now MainFormTests has a private Open() that creates a MainForm, calls Show() and returns it, plus a private List() that casts Controls["listParticipants"] to ListBox. The settings-dialog tests in the other class don't use them. They write new MainForm() followed by a separate main.Show(), and repeat the "listParticipants" cast inline in at least two places. That means two spellings of the same setup, and a test that forgets Show() would probably behave differently in ways that are easy to miss.

The tests already lean on a static FormHelpers class (Click, InSettings, ButtonOf, Find), which they probably reach through a static using. So I'll move both helpers there as public static members. I'll name the opener OpenMain so a bare "Open" doesn't read ambiguously next to the other helpers. List keeps its name. Then I'll delete the private copies here, switch every call site in both classes to OpenMain() and List(main), and drop the now-redundant Show() calls. The helpers keep the same behaviour, so every assertion should hold unchanged. The one thing to check is that no other test file defines its own Open or List that would clash once the static import is in scope.